When an exception interrupts the quick-config set steps, the handler can still report overall success as long as every sub-item recorded before the exception succeeded. An interrupted run should be reported as a failure, so callers and users are not told that a half-applied configuration worked.

At the end of the handler, the catch block sets result.ErrorMessage to "QuickConfig_ErrSetFailed" and probably marks the result as failed. After that, result.IsSuccess is overwritten using only SubItemResults: it is true if the list is empty or if every entry succeeded. That throws away whatever the catch decided. An exception partway through leaves only the earlier, successful sub-items in the list, so the run is reported as a success. Oddly, it also carries an error message.

I could set a separate flag inside the catch. But the catch already writes to result, so it is simpler to AND the existing result.IsSuccess with the sub-item check. That way a failure from the catch sticks, and sub-item failures still count. This only works if result.IsSuccess starts as true, or is set to true on the normal path, before this point. I still need to check that. An empty list with no exception must stay a success. Tests should pin down three cases: an exception thrown after successful sub-items gives IsSuccess false, an empty run succeeds, and one failed sub-item fails the run.